The lobby makes no sound. Buttons click silently, and lobby and popup code has no way to play named effects such as the button click, coin collect or the lotto mix and draw. The lobby needs a simple way to play these, including looping ones, so the lobby feels responsive.

Right now LobbySoundManager is an empty MonoSingleton, so nothing in the lobby can produce sound. I'll give it one AudioSource for effects and an inspector-assigned array of AudioClips, and look clips up by name. The names live as constants in GameSetting (button_click, collect_coins, lotto_mix, lotto_out). I could add one AudioClip field per effect instead, but then every new sound would need a new field and a new method. Matching on the asset's name lets callers pick an effect through a constant, and a button-click helper covers the most common case.

With a single source, a new effect cuts off whatever is playing. That is acceptable for short lobby effects. Every call sets loop explicitly, so a looping lotto mix can't leave the flag on for the next sound. If no clip matches the name, Array.Find returns null, so an asset whose name doesn't match is simply silent. I want it that way rather than an exception from a mistyped name. The clips array starts out empty, not null, so the lookup is safe before anything is assigned. The sfx source must be wired in the scene, or playback will throw.

A test should check that the click helper picks the clip named "button_click" with loop off, and that an unknown name leaves the source's clip null without throwing. The places that should trigger these sounds, such as buttons, coin collection and the lotto, probably still need wiring up, and I still need to check which of them exist.